The history engine no longer builds against the current kernel and editor libraries. Several log sources, tag-lookup error codes and redundancy server states it refers to have been renamed or removed, and the name `HistoryItem` is now ambiguous in this file. The file should compile again, and it should log under the same history source that the rest of the history engine uses. On a redundant pair, only the server that is actually active should prepare history for writing; servers that are switching, waiting or on standby should skip it.

Right now this file logs overload warnings and data-type errors under `RuntimeSource.HistoryManager`. It treats a tag as valid when the enumerator's `ErrorCode.Key` equals `EnumTagStringErrors.None`. On a redundant app it returns the item with a null dictionary when the server status is `Switching`, `Master` or `Shadow`. The sibling history file already logs under `RuntimeSource.History`. It also checks redundancy against `NotAvailable`, `Waiting` and `StandBy`, which tells me the kernel's vocabulary has moved on and this file was left behind. The file also imports `Kernel.History` while using `HistoryItem` as the editor's type. That name probably now resolves in more than one imported namespace, which breaks the `KeyValuePair<HistoryItem, ...>` signatures.

The fix is mostly mechanical. I switch the log source to `History`, the error check to `NoError`, and the states to the current names. I pin `HistoryItem` to `HistoryEditor.HistoryItem` with a using alias. That is less noisy than fully qualifying every occurrence, and it keeps the meaning the code already relies on. The other history file handles its own `DatabaseManager` clash the same way.

The redundancy check needs more than a rename. Which new states should short-circuit? The sibling file's comment says only the active server writes history, and there `Waiting` and `StandBy` are the non-active states. So I keep `Switching` and replace the other two with `Waiting` and `StandBy`. After this, only states outside that set carry on to build the per-tag lists. That should include the running master, though I still need to confirm exactly which states exist now. Unlike the sibling's database path, I leave `NotAvailable` out here, because that file only uses it for one of its two paths. This is a judgement call worth a second look. The overload thresholds stay as they are: the `PendingEngItemQueue` limit of 65536 and the cleanup comment's 16 passes are unchanged.

Other places still using the old enum names will fail the build too, so I'll grep for `HistoryManager`, `EnumTagStringErrors.None` and the retired server states across the engines. A test should check three things. First, a redundant server in `Switching`, `Waiting` or `StandBy` gets back the item with a null dictionary. Second, an active server gets a populated one. Third, a tag whose lookup reports `NoError` goes on to the runtime-tag lookup, while any other error code does not.